Report viewers (frmIn) that one test leaves open survive into later tests, and a later test picks one of them up as the viewer it just opened. It then checks the wrong report and fails or passes by accident. Each test needs to start with no stale viewer open.

Support.Init runs at the start of every test class construction. Today it returns at once when `ready` is set, so after the first test it does nothing at all. Tests find "the" report viewer by looking through Application.OpenForms for a frmIn. When an earlier test leaves its viewer open, whether from an assertion failure or from never closing it, the next test grabs the leftover window. Its test data then looks wrong, or the test matches a stale preview.

I will close every open frmIn at the top of Init, before the `ready` early return, so it happens on every call and not only the first. I take a ToList snapshot first, because closing a form changes OpenForms while the loop walks it. I close only frmIn, not every form, so the MDI main form and shared state stay alive. Some test classes probably close more in their own Dispose or constructor anyway. A test should open a viewer, leave it open, and then check that the next test sees only its own viewer.